When a button's Text changes to something that fits the same size, the button keeps showing the old text until something else repaints it. The button also leaks GDI objects: every hover or press paint and every text-with-icon paint leaves a bitmap or string format undisposed. These leaks build up over a long session. Text changes should always show at once, and painting should not leak.

The Text setter sets base.Text and then Width = 10, so that SetBoundsCore refits the control to the new text. The repaint comes only from the resize, because ResizeRedraw is set. If the fitted size equals the current size, there is no resize and no repaint, so the old text stays on screen. An explicit Invalidate() after the refit covers that case. When the size does change, the extra invalidation is probably merged with the resize repaint, so it costs little. A test should set new text of the same width and check that the next paint draws it.

In OnPaint, Resources.QBtn_Glass_Down and Resources.QBtn_Glass_Hover are passed straight to ControlRenderHelper.RenderControlBackground. Resource getters probably return a new Bitmap on each access, so each hover or press paint leaks one. I'll wrap each in a using block. I still need to check that RenderControlBackground does not keep the bitmap after it returns. The StringFormat sf on the icon path is never disposed, so I dispose it once DrawString is done. The sibling controls have the same StringFormat pattern and need the same fix. A test should check that GDI handle counts stay flat over repeated hover paints.